The exported energy readings table labels its rows with the wrong units. Active energy rows say "Вт*ч" and reactive energy rows say "ВАр*ч", but the values shown are in kilo-units. Anyone reading the export can be off by a factor of a thousand when comparing with the meter display or billing figures. The four row labels should state kilowatt-hours and kilovar-hours so the table matches the actual magnitude of the data.

The export code builds listRows, one object array per energy direction. Each array holds a text label, then one of sum1–sum4 and the tariff text fields tarif1_x through tarif4_x. The labels are hard-coded strings: "Активная энергия (А+), Вт*ч", the A- variant, and "Реактивная энергия (R+/R-), ВАр*ч". The numbers are taken straight from the .Text of those controls with no scaling. So the only place the unit is stated is the label, and it says base units while the data is probably in kilo-units, judging by what the meter reports and what users compare against.

The fix I'm choosing is to correct the four label strings to "кВт*ч" and "кВАр*ч". The alternative would be to multiply the values by 1000 so they match the existing labels. That would mean parsing the text fields, dealing with culture-specific decimal separators, and changing numbers users already rely on. It would also break agreement with the on-screen fields, which are probably meant to mirror the meter. Relabelling keeps the data as it is and fixes only the description. Row order, column order and the anonymous-object mapping to Param, Sum and the tariff bindings all stay the same.

Other places that show these same quantities, such as form captions or printed reports, probably need a look so their units agree with these labels. A test should check that the four exported rows carry the kilo-unit labels in the A+, A-, R+, R- order, and that sum and tariff cells still pass through the text values unchanged.